The alliance diplomatic message panel uses placeholder local names that say nothing about what they hold. One is `tempUserLev` for the citadel level used in the posting gate. Another is `m_num`, which is a local but is styled like a field, for the running row index in the comment list callback. A third is `tempScr` for the row's cell component. Anyone reading the level gate or the row layout has to work out what these mean. I want them renamed to describe their contents, with no change in behaviour. This is part of a wider naming cleanup across the alliance UI panels.

The current code reads the Citadel building and takes `m_buildID % 100` as its level, stored in `tempUserLev`. Posting is gated on `tempUserLev < openLev - 1`. In the comment response handler, the code clears the children and then walks `resp.commentList`. For each comment it places a copied row at `-trCopyBoxH * m_num`, gets an `LMAlianceDiplomaticCell` into `tempScr`, inits it, activates it and increments `m_num`. The comment there explains why placement uses a counter rather than the grid's child count: destroyed rows stay until the end of the frame. The `m_` prefix is the real problem. It suggests a member field, so a reader might think the count carries over between responses, when it is a fresh local that starts at 0 each time.

I'll rename the three locals to `citadelLevel`, `rowIndex` and `cell`. I'll also update the comment that names the counter so it still matches. I'm keeping every expression as it is: the `% 100`, the `openLev - 1` comparison, the message argument, the order of `SetActive` calls, and `ResetPosition` after the loop. I won't fold the counter into the foreach or switch to child count, because the existing comment says child count is wrong here. The other alliance files get the same treatment, so the naming stays consistent. This file has no fields or public members involved, so no callers need to change.

Since this is purely a rename, a test would pin down the current behaviour. A citadel level below `openLev - 1` should still block posting and show the message with `openLev - 1`. A response with N comments should produce N active rows at y offsets 0, -h, … -(N-1)h. A second response should start again from offset 0.